The production-notify encoder has no definitions for the family byte, the per-command codes, or the slot positions in a frame's parameter array. So it cannot build its frames or read them back, and the production and settings notifications cannot go out. Each of the seven notifications (production created, updated, deleted, moved; settings updated, created, deleted) needs a stable family byte and a distinct command code so clients can tell them apart.

The class keeps its parent so the Broadcast methods can put encoded frames on the send queue. Its frame builders and decoder probably refer to command identifiers and array slot indices that it does not define. I still need to check those call sites. The sibling notify classes are getting the same treatment, so I follow the auto-complete pattern. Private slot constants go from InterDataPosCmd at 0, through InterDataPosVersion at 1, to InterDataPosData1 through InterDataPosData5 at 2 to 6, since production frames carry up to five data items. Two nested static classes come next. CommandIds holds the byte every frame starts with, 0xA4 for all seven commands, to match LogicIpdpFamily.IpClientProductionNotify. CommandVersions holds the real command codes, 1 to 7. CAVSP part 008 has no such family, so there is no older numbering to match and I number them in order. The names are unclear, because "Ids" is really the family and "Versions" is really the command, but the call sites probably expect exactly these names, so I keep them rather than fold everything into one enum.

The family constant must agree with LogicIpdpFamily, or receivers will route the frames wrongly. The codes must stay distinct even though the IDs are all the same. A test should encode each of the seven notifications and check three things: slot 0 is 0xA4, slot 1 is the matching code, and the data lands from slot 2 on. It should also check that decoding sends each frame back to the right command.